Column-level UNIQUE or PRIMARY KEY constraints in a CREATE TABLE script can carry a WITH FILLFACTOR = n clause. The documenter should keep that fill factor on the key object it records for the column, just as it keeps the constraint name and the clustered flag. Otherwise the generated documentation loses index settings that were in the script.

Table.FillTableFromCreateString already turns a column constraint such as CONSTRAINT [UQ_Code] UNIQUE CLUSTERED into a key object on the field. The existing rule test checks KeyDefined, the IndexName "[UQ_Code]" and Clustered on that object. I am not sure how the parser handles a trailing WITH FILLFACTOR = 80 today. It might ignore it, fold it into another value, or stop parsing there. Whatever it does, the number never reaches the key object. So the parsing of column constraints, and probably the key or index type, need a look so that a FillFactor value is captured and exposed.

For the test, the simplest step is to extend the existing Orders fixture rather than write a new one. I append WITH FILLFACTOR = 80 to the [Code] column's unique clustered constraint and assert that oCode.KeyObject.FillFactor equals 80. The earlier assertions in the same test must still pass: table name, owner, the other columns' types, nullability, defaults and check constraints. That also checks that the extra clause does not disturb the IndexName and Clustered values that are already parsed.